In the Rave class unit, the compile-status type names its text field differently from what the code that reads compile errors expects. There is also no type to record a property's overridden read/write procs, and none to record which module a Rave class was registered under. Both are needed so the filer and the class registry can keep this information.

Today TRaveCompileStatus carries its text in a field called Message, alongside Line and Col. Callers elsewhere that report a compile error probably expect ErrorMsg. I'll rename the field rather than add an alias, because two fields holding the same text would drift apart. Every reader and writer of the old name still needs a look so nothing keeps assigning Message.

The unit also lacks two small holder classes. For TRaveFiler.OverrideProperty I'll add a descriptor that pairs a property name with its TRaveReaderProc and TRaveWriterProc, filled in through a constructor. For RaveModuleClassList I'll add a holder with a ModuleName string. Both get the same TUnitName attribute as the rest of the unit. Either proc may well be null when only reading or only writing is overridden, so callers must check before invoking. A test should build a descriptor and confirm all three fields keep what was passed in. It should also check that a compile status exposes ErrorMsg, Line and Col.